The Etao feed admin page declares and looks up its "create feed" yes/no radio list as the YesNoRadioButtonList from Lanvoza.Web.Controls. The control it should use is the one in ASPNET.WebControls. Other admin pages are moving to that shared control. This page should match them so it keeps finding and using the control correctly.

Right now EtaoFeedIndex has a field, rdobltIsCreateFeed, typed as Lanvoza.Web.Controls.YesNoRadioButtonList. In AttachChildControls it casts the result of FindControl("rdobltIsCreateFeed") to that same type. Another management page is switching its radioShowFooter field to ASPNET.WebControls.YesNoRadioButtonList, so this control is being consolidated on the ASPNET.WebControls version. If the template instantiates that version and this page still casts to the Lanvoza one, the cast probably fails at runtime. Keeping the old type here would also leave the admin pages split between two classes.

The fix is to change the field type and the cast, both fully qualified. Full qualification sidesteps any ambiguity, since both namespaces may be imported and both may still define a class with this name. The markup template for this page still needs checking to confirm it registers the ASPNET.WebControls control. The save handler should keep reading the selected value the same way, which is worth confirming against that class's API. A test should load the page and confirm the control is found, not null, and that its yes/no value round-trips on save.